The console's end-to-end tests only touch the surface of the scan flow. They pass even if the resolution picked on the ribbon is ignored, since they only check that the width text ends in "pixels". They never exercise the single view's status bar zoom and fit controls. They don't check that File > Exit still closes the window after a scan that produced no pages. And double-clicking the scanner name in the status bar, which should ask for the folder to scan, has no test at all. These paths are easy to break quietly, so the tests need to cover them.

Today the scan test selects the folder scanner through barButtonItem_Home_Scanner_Select, waits for it, and checks that the status bar caption reads "Folder Scanner". It then scans all, waits for two pages and a Normal application state, and checks that the image information panel's width ends with "pixels". That last check holds at any resolution, so a ribbon pick that never reaches the scanner would go unnoticed. The plan is to pick 300 dpi on the ribbon before scanning. The comment I'm adding says the default is 200. The second test sheet is 1.25 inches wide, so at 300 dpi the exact width is "375 pixels", and I can assert that.

The pick goes through the real ComboBoxEdit found under barEditItem_ScanSettings_Resolution_DPI, by setting SelectedItem to 300 and checking EditValue. A ribbon edit bound to settings can bounce between values if a change handler writes back into the editor. So I hook EditValueChanging on the repoItem_ScanSettings_Resolution_DPI repository item and count the calls. If the count ever reaches 10, the test fails with "the pick went back and forth" instead of hanging or passing by luck.

After the PDF save, the form still has two pages, which makes it a natural place to test the single image view's status bar. I switch to single view with barItem_ViewMode_SIV on the GaltarixRibbonStatusBar and read ZoomScale from viewer_singleImageViewer. Then I press the zoom slider's increase button and expect a larger scale. I'm reaching that button as the slider control's third child and casting it to Button, which is fragile. I need to confirm that index against how the slider builds its children. After that, FitAll followed by OriginalSize should leave ZoomScale at exactly 100. I'm not asserting a value after FitAll, because it depends on window size.

The empty-scan test is the right place for the Exit check. There the page count is 0, and the status bar's page window has nothing to show. I click barButtonItem_ApplicationMenu_Exit and wait for the form to stop being visible. The finally block still calls Close(form). That probably tolerates a form that has already closed, but I should check that it doesn't throw on a disposed form.

The double-click needs a new test. The folder prompt is probably modal, so the call that raises OnDoubleClick won't return until the dialog closes. To handle that, I attach an Application.Idle handler before raising the event. It looks for any visible open form other than the main one, joins the text of all its controls, records that, and closes the dialog. Then the test asserts that the text contains "Folder of image files to scan". The handler is removed in finally so it can't leak into other tests. The scanner has to be selected first, so I wait on barButtonItem_Home_Scan_ScanOne becoming enabled.

Walking a control tree and invoking a protected On-method by reflection already exist as All and Raise in ConsolePanelsTests. Rather than copy them, I'll make both internal and call them from here. That also means the new usings for Linq, the DevExpress editor types, WelraNia.Common.UI and the single image manager namespace. The tests should pin down the exact 375-pixel width, a ZoomScale of 100 after OriginalSize, the form closing on Exit with no pages, and the folder prompt text.